In EncoderLogger, the flag that controls whether exception() logs is named exception_Renamed. That name says nothing about its purpose and reads too much like the exception() method it guards. It should get a clear name that says it means exception logging is turned on. Behaviour must stay the same.

EncoderLogger keeps a boolean, exception_Renamed. The constructor and enableException() set it to true, disableException() sets it to false, and the overridden exception(Exception ex) returns early when it is false. The flag works fine; only its name is the problem. The "_Renamed" suffix is unclear, and it sits next to a method named exception, which makes the field hard to read and easy to confuse with the override. A name like exceptionEnabled says what true means and matches the enableException/disableException pair.

This is a rename only, so every place that reads or writes the field has to change together: the constructor, both toggle methods, and the guard in exception(). The field is internal, so other code in the same assembly could touch it. Because no other files change, I should search for exception_Renamed across the project to confirm nothing else refers to it. A test should check that exception() does nothing after disableException() and logs again after enableException().